The WinForms code has readability debts. The metadata import/export dialogs hard-code the ".amx" extension string. The content browser's view mode is set through bare numeric casts such as (View)4 instead of named enum members. Several places add redundant interface casts. The request is to make these spots self-describing so that changing the extension or the enum can't silently break them, with no change in behaviour.

Right now the export and import handlers each build their dialog filter from the literal ".amx". If the metadata extension ever changes, these two places would drift apart from wherever else it is used. I'll point both at a shared Constants.MetadataFileExtension so the dialogs follow the one definition. I still need to check that the constant actually equals ".amx", so the filter text stays identical. The designer sets contentBrowser1.View to (Manina.Windows.Forms.View)4, which is opaque. The command handler elsewhere maps 3, 4 and 0 to Pane, Thumbnails and Details, so 4 means Thumbnails and I'll name it.

Related files carry similar noise that I'll clean at the same time. There are casts like (IPictureList)inst, (IViewLayer)this and (IViewModeView)viewModeControl1, which are redundant as long as those types already implement the interfaces. The compiler will confirm that. Nothing functional should change. A useful check is that the thumbnail view is still the default and that the dialogs still filter on the same extension.